The "Reserved" field in this protocol element, and its sibling fields such as Address, Message Code, and the completer Bus and Device Numbers, only show in the Protocol view. They are right-aligned, locked as required, and offer Symbol as a display format. Users want these fields to show in both display locations and be left-aligned. They want to be able to edit them as user-variable fields, and to see Decimal instead of Symbol among the formats. This brings them in line with how the other editable numeric fields behave.

Right now the constructor of Elem3Elem18Elem3Elem0 builds its fieldData as a DataTransport for "Reserved" with DisplayLocations.Protocol and DisplayAlignment.Right. It marks the FieldInformation as FieldVariability.Required and sets Visibility to Protocol. Because the length is 64 and the check is strictly greater than 64, it falls into the else branch, which offers Hex, Symbol and Binary. Symbol makes little sense for a plain numeric field, and Required plus Protocol-only visibility keeps the user from seeing or editing it elsewhere.

I'll switch the DataTransport to DisplayLocations.both with Left alignment, set Variability to User and Visibility to both. In the else branch I'll swap Symbol for Decimal. The more-than-64-bit branch keeps its two-entry Hex/Binary list. GetProtocolStructure builds its own DataTransport with the same arguments, so it must change in step or the structure listing will disagree with the live field. The inline comment about the 64-bit boundary should name Decimal instead of Symbol. The same edit applies to the sibling element classes in this group, whatever their length (64, 32, 8, 5). I keep the DisplayTypes array size at 3 because the count doesn't change.

A test should construct the element and check several things. Visibility and the fieldData location should both be "both", alignment should be Left, and Variability should be User. SupportedDisplayTypes should be exactly Hex, Decimal, Binary. It should also check that GetProtocolStructure returns a matching DataTransport. The exact-64 boundary is worth pinning down, so that Decimal stays offered at length 64.